The script output step computes the bounding box of the profile or profiles, but the local variables holding it are named PreformWidth and PreformHeight. Preforms are the features on the profile, not the profile itself. This makes the code misleading next to the ProfileWidth and ProfileHeight globals it feeds. The names should say what the values are, and behaviour must not change.

Right now the code takes Project.Profile.Width and Height and, when Project.Profile2 is not null, raises each one to the second profile's value if that is larger. It then hands them to the script as the ProfileWidth and ProfileHeight globals. The values describe the profile envelope, but the locals are called PreformWidth and PreformHeight. A reader who already sees C_Preform registered and ListOfPreforms passed a few lines further on can easily think these are per-preform sizes. This cleanup goes with other naming fixes in the project, such as loop variables renamed to match their element type and diameter locals that really hold radii. I rename the locals to ProfileWidth and ProfileHeight so they match the script global keys exactly.

This is purely a rename. The max logic with its strict less-than comparisons, the null check on Profile2, and the global key strings the script reads all stay as they are, so no script needs to change. Inside this method the local ProfileWidth and the "ProfileWidth" string key do not clash. A test only needs to confirm that the script still gets the larger width and height, both with and without a second profile.